Reading or writing a byte range in the paged tile storage gets the wrong length per page whenever the page's tile offset is nonzero. The copy is cut too short or overruns. Multi-page reads and writes should copy exactly up to each page boundary, whatever the page's position within its tile.

Today, the read and write loops compute tileOffset as CalcTileOffsetForPageNo for the current page plus the offset within that page (index % PageSize). They then clamp numBytesForTile by checking tileOffset + numBytesForTile against PageSize. That check compares a position inside the whole tile against the size of a single page. When a page sits at a nonzero offset in its tile, the clamp triggers early and copies too few bytes. If the tile offset alone exceeds PageSize, the result can even be negative. The comment already says each step should stop at the end of the current page. So the clamp must use only the in-page offset, index % PageSize. tileOffset stays as it is for addressing tile.Data.

I keep tileOffset and only change the clamp, in both the read and write loops here. The same pattern exists in the sibling class's GetBytes/SetBytes loops and needs the identical change. Tests should read and write ranges that start mid-page, end exactly on a page boundary, and cross pages whose tile offset is nonzero. They should then check that the bytes round-trip correctly.